Heart-rate belts that expose the heart-rate service but no battery service don't work. When the app sets up the belt on start, the missing battery service makes the whole setup fail silently, so no heart rate is shown either. Such belts should still deliver heart-rate updates, with battery reporting simply skipped when the belt doesn't offer it.

Right now this method looks up both the heart-rate service and the battery service, then calls GetCharacteristicAsync on each. If the device has no battery service, batService is probably null, and dereferencing it throws. The exception lands in the catch that wraps the whole setup, so _hrChar's handler is never attached and StartUpdatesAsync is never called. One missing optional service takes heart rate down with it. The connection code in the other activity has the same hard dependency, and I'm relaxing it there in the same way, so the two stay consistent.

I'm treating the battery pieces as optional and keeping the heart-rate pieces mandatory. I'll set _batChar to null when batService is null, and guard both the ValueUpdated subscription and StartUpdatesAsync on _batChar being non-null. I'm not splitting this into separate try blocks because the existing catch is still the right outcome when the heart-rate service itself is missing, and the comment should say exactly that. One edge case remains: a battery service that exists but has no 2A19 characteristic. GetCharacteristicAsync may return null there, and the null check covers that too. The duplicate-handler issue across repeated OnStart calls is separate and untouched. A test should use a mocked device without service 180F and assert that heart-rate updates still start and nothing throws.